Kerf faces already give unrolled surfaces and unfolded hole points, but they carry no line across each face. For marking and cutting, each inner, seamless kerf face needs a mid line that runs from the middle of its positive edge to the middle of its negative edge. That line should come out in 3D, where it lies on the face's loft, and also unrolled, where it lies flat on the unrolled strip at the same length. Without it, users have to rebuild these guides by hand.

Right now AssociateFaceEdges pairs each centre edge with the positive and negative edges at the same index and stores them, with the centre edge's index, on a KerfFace, and that is all it stores. The unit's processing ends with UnfoldPointWithSurface, so points get carried onto the unrolled surfaces but curves do not. I will build the mid line right where the edges are paired. It is a Line from positive.MidPoint to negative.MidPoint, converted through RhinoUtils.CreateRhinoPointFromEmuPoint and turned into a NURBS curve, and I will keep it as PerpendicularMidLine. The line's ends sit on the two edges that bound the loft, so it should lie on the loft as long as the loft is ruled between those edges.

Unrolling then needs a curve step after the point step, UnfoldCrvsWithSurface. It probably goes the same way as the point unfolding, but the unroller's handling of curves still needs a look. The component also needs two new outputs, the 3D mid lines and the unrolled ones. The test reads them as outputs 19 and 20, which I need to check against how the outputs are registered.

The test should pin down three things. First, the outputs hold 8 * 2 branches, one per inner, seamless face. Second, the points at normalized lengths 0, 0.5 and 1 lie within 1e-9 of the loft, and the unrolled ones have Z near zero and lie on the matching unrolled strip. Third, the length is kept when unrolling, to 9 digits. I will read each branch with a helper that takes the single Curve, so a branch holding more than one item fails the test.